Right now the tutorial treats wading into deep water as the step that ends the jump stage, so the tutorial order breaks down. I want Granny held in the start area until the jump in space is done. After that, reaching deep water should advance the tutorial to the water step, and only then.

In the deep-water branch of GrannyBehaviour, finding blue under Granny sets the wade animation and deepWaterSpeed. If levelManager.currentTutorialStep is Jump, it also moves the tutorial to Water. That means getting to deep water counts as finishing the jump step, even though the player hasn't jumped yet. The fix is to add a barrier that keeps her in the start area, removed by LevelManager.TutorialJumpInSpace. I'm also adding a waitingForWater step between the jump and the water step. The deep-water check should move to Water only from waitingForWater.

LevelManager.TutorialStep still needs a look. It needs a waitingForWater entry, and TutorialJumpInSpace has to set that step when it enables the Barrier. I'm also adding a public Terrain enum for ground and water so the int terrain field has named values later. A test should confirm two things. Entering deep water during Jump leaves the step unchanged. Entering it during waitingForWater moves the step to Water.